Callbacks from the hosted web page reach the PCS bridge from the page's own thread, so events such as AddProduct, ReplaceProduct, ContentSelection, SearchCatalogsCompleted, GraphicalAssetsCompleted, SynchronizationCompleted, DynamicProfilesReceived, ConfigurationChanged and DocumentStateChanged probably fire off the UI thread. Handlers that touch WinForms controls then fail or need their own marshalling. The bridge's notify methods also take the callback data first, while the page sends the payload first and the callback data last. Subscribers should always get these events on the view's thread, and the notify methods should accept the page's argument order.

The tests drive the bridge with Page.Call and f.Page.Reply, passing arguments the way the page would. Today they pass the "{\"result\":1}" callback data first and the product or payload JSON after it, for example notifyForAddProduct(callback, product). Replies to getCatalogsByProductType, synchronizeProducts, synchronizeDocument and getGraphicalAssetsAsync also put the answered callback before the data. So the bridge signatures are callback-first, and the tests are written to match them. The page itself calls with the payload first and the callback data last, so the order the C# side expects is reversed.

The second problem is threading. When the page invokes a notify method, it runs on whatever thread the browser host uses. If the method raises the control's event straight away, subscribers run on that thread too. Every host application would then need its own InvokeRequired check before touching UI. It is better to fix this once in the bridge.

I'm changing each affected notify method to take the payload first and the callback data last. Each one wraps the real work in a local function and calls it through _mOwnerPCSUserControl.BeginInvoke when InvokeRequired is true, and directly otherwise. I could marshal inside the control's event-raising helpers instead, but the bridge entry points are where foreign-thread calls come in, so one check per entry point covers everything. I'm choosing BeginInvoke over Invoke so the page's thread never blocks waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the page. The catch is that delivery becomes asynchronous when the call comes from another thread.

There are edge cases. When a call already arrives on the UI thread, the action runs synchronously, so existing tests that assert right after Page.Call should still pass. For cross-thread calls, a test has to wait for the events to arrive rather than assert immediately. BeginInvoke probably needs the control's handle to exist, so the test should run only once the content view is loaded, as the surrounding tests already ensure. notifyForAddProduct and notifyForReplaceProduct keep reporting additions from the content list.

Other work follows from the new order. Every test call site that passes the callback data before the payload needs reordering. That includes the getCatalogsByProductType reply, the notifySynchronizationCompleted replies (payload, callback, uuid), notifyGetGraphicalAssets (geometries, product, callback), and notifyProductConfigured and notifyDocumentStateChanged, which move the callback to the end. The delegates in PCSEvents get summaries naming the events they handle. The remaining notify methods further down the bridge need the same treatment, and I still need to check each one there.

The new test, CallbacksFromThePagesThreadRaiseTheirEventsOnTheViewsThread, subscribes to the nine events. Each handler records !ContentView.InvokeRequired under a lock. The test fires all nine notifications from inside Task.Run and waits on that task. It then uses Page.WaitFor until nine entries exist, and asserts that none are false. Waiting for the count confirms every event actually arrived once it had been queued. The DoesNotContain check confirms that each one ran on the view's thread. The synchronization payload uses a Product/Copying type so it maps to a real completion, and the dynamic-profiles call goes through LoginView. Those are the views that own those callbacks.